When the user speaks while the character is still replying, the reply keeps going. The text keeps streaming and the speech keeps playing, so the only way to stop it is to cancel the whole caller operation. Voice input should be able to talk over the character (barge-in). This should stop the current reply and its speech right away. The pending assistant transcript for that turn should be dropped, and the status should show that the reply was interrupted instead of an error. The caller's own work must not be cancelled.

Right now StartCharacterTurnAsync runs the whole character turn on the cancellation token the caller passes in. Nothing else can end the turn on its own. Voice input that arrives mid-reply cannot stop generation or playback unless it cancels that token, and cancelling it would also tear down whatever the caller is doing. A plain OperationCanceledException would also come out of the turn and look like a failure instead of a deliberate interruption.

I will turn the existing body into StartCharacterTurnCoreAsync and wrap it in a method that creates a linked CancellationTokenSource for each turn. Under _characterTurnCancellationLock I store that source in _characterTurnCancellation and reset the per-turn flags: interrupted, interrupted-by-voice-input, playback-started, and the interruption message. The voice-input path can then cancel only the turn. The wrapper catches OperationCanceledException only when the caller's token was not cancelled and _characterTurnInterruptedByVoiceInput is set. In that case it removes the pending assistant transcript for the context and sets the interruption message as status, falling back to "キャラクターの応答を中断しました。". Any other cancellation still propagates. I chose a linked source over cancelling the caller so that outer cancellation still reaches the turn while barge-in stays local to it.

In the finally block I clear _characterTurnCancellation only if it still refers to this turn's source. That way a newer turn that has already replaced it is not wiped out. I also emit a snapshot so the UI settles. The voice-input side that sets the flags and cancels the source, and the speech playback that honours the token, probably also need changes and a check. Tests should pin down three things. A barge-in cancels the turn quietly, removes the transcript and shows the interruption status. Caller cancellation still throws. An overlapping newer turn keeps its own cancellation source.